When an expedition crew is taken out of its district, its citizens should gather at the radio straight away, in the work phase as well as in leisure. Today, citizens who are sitting out a failed activity search keep waiting for that search's retry, which can take a day. Citizens just moved from shacks into tents are one such case. They delay the expedition until the next work phase or later, so crews formed mid-phase do not set out when the player expects.

Once the whole crew is in the workforce, the expedition setup transfers the crew out of the cluster's ClusterCitizenManager and then locks each worker's current activity. Nothing prompts a worker to pick a new activity at that moment. A worker only re-chooses when its current activity ends, or when the retry of a failed search fires. Outside the district the only thing left to choose is work, so the crew should head to the radio at once. The stall comes from workers in the middle of a long wait. Citizens freshly moved into tents probably wait on such a retry, a day long, so they sit idle and the camp never starts moving. The existing test only covers a crew set up in leisure that leaves before the work phase, so it never hits this case.

My fix is to call NeedManager.FindNewActivityToExecute on each working citizen right after the transfer and before the lock, so the frozen activity is the new one. Shortening retry timers everywhere would change district behaviour for every citizen. I iterate over a copy of WorkingCitizens in case choosing an activity changes the collection. The test should spawn tents and a gate, then start one expedition in the work phase and one in leisure. Each time it should assert that the "ScavengerCamp moving" state appears while the phase is unchanged.